The language-detection and localized-string code in the Validator namespace does simple things with a lot of ceremony. Variables are declared as null and then assigned on the next line. Booleans are given misleading names such as b_contain_ja_JP even when they hold any "ja-" culture. A string that is already a string is passed through Convert.ToString. I want this tidied so the code is easier to read and review, with no change at all to which languages are detected, the codes they map to, or the strings returned.

Several places carry needless steps. The startup path declares curLanguageCode as null and then assigns it from GetCurrentInputLanguageCode(). GetCurrentInputLanguageCode itself declares language as null, copies CultureInfo.CurrentUICulture into a local ci, and reads ci.Name. In GetAvailableInputLanguages, each of the "ja-", "fr-" and "zh-" branches stores mInputLanguages.ContainsKey(language) in a bool before testing it. Those bool names suggest a single culture (ja_JP, fr_FR, zh_TW), but the key is whatever culture matched the prefix, so the names mislead. I plan to declare each value where it is first assigned and to test ContainsKey inline, adding "0411", "040C" or "0404" only when the key is absent, exactly as now.

The string lookup wraps INI_reference.GetStrValue(Session, Key, string.Empty) in Convert.ToString. Assigning the result straight to a string only compiles if GetStrValue already returns a string. For a string argument, Convert.ToString hands back the same value and passes null through unchanged. So dropping the call does not change the string.Empty check or the DefaultString fallback. I will confirm the return type when I build.

I am keeping the language != null check in GetCurrentInputLanguageCode and the curLanguageCode != null check in the caller. CultureInfo.Name is probably never null, but removing those guards goes beyond a tidy-up. Nothing else should need to change, because no signatures change. A test should check that a ja-, fr- or zh- culture maps to its code and is added only once when seen twice. It should also check that a missing or empty INI value falls back to DefaultString, and that a present value comes back unchanged.